The deserializers for ProjectParams reset the four integer fields (revision, need_commit, need_bake, no_sync_vimed) to -1 using a redundant `(int)` cast on the literal. The cast adds noise, suggests a type conversion is happening when none is, and distracts readers of code that is already dense. Clean up these resets in every deserialize entry point so they read as plain assignments, with no change to behaviour or to the default values.

Right now Deserialize, DeserializeLengthDelimited and DeserializeLength each begin by setting revision, need_commit, need_bake and no_sync_vimed to `(int)-1`. The literal -1 is already an int in C#, so the cast does nothing. The comment above the first reset explains that the -1 starting value is deliberate: a field that is absent from the stream reads back as -1 rather than 0. Dropping the cast keeps that meaning. If those fields were some other numeric type, the cast might hide a conversion. Since the literal needs no conversion to be assigned, the bare -1 compiles to the same value either way.

I could pull the four resets into a shared helper, since they repeat in all three methods. But that would change the structure of the code, not just its noise, so I'll keep the edit to the casts and leave the reset order and the source_id_list handling exactly as they are. Only this file changes, and I should check whether other files carry the same pattern. A test should confirm that deserializing an empty message through each of the three paths still leaves all four fields at -1. It should also confirm that a value from a reused instance is still overwritten.